The tests keep two separate ways of producing an RSA key that Mono's certificate stores will actually load. Now that a local test CA for the LTV signing tests also needs such keys, the logic should live in one place. Key generation for the store tests should match the CA's exactly, so that a fix to the rule applies everywhere and the copies cannot drift apart.

Today NewKey in this test helper loops. Each pass creates a 2048-bit RSACryptoServiceProvider, converts its parameters with DotNetUtilities.GetRsaKeyPair, and keeps the key only when FillsItsLength holds. That check requires the byte length of the private exponent to equal twice half the modulus size. It also requires P, Q, DP, DQ and QInv to each be exactly half. The reason, per the comment, is that Mono's PKCS#12 reader takes the key size from D and rejects shorter values. The new LocalCa class in the same test namespace generates its CA and leaf keys with its own NewKey, so the same rule is needed there. I'll make this helper delegate to LocalCa.NewKey and drop FillsItsLength here, keeping the callers of NewKey unchanged. Duplicating the loop would let the two versions diverge.

I still need to confirm that LocalCa.NewKey applies the same full-length check. I also need to check that nothing else calls FillsItsLength before removing it. The existing store tests, which load these keys through Mono, should keep passing. The new LTV test probably shows that LocalCa's leaf key goes into the personal store, since SignWithLtv asserts AddPersonalCertificate succeeds.